The daily-task code compares and assigns task phases using bare integers. 0 means a closed task, 2 means in progress and 3 means a reward is waiting. Readers have to guess what each number means, and a wrong number is easy to slip in. The phase checks should read by meaning across the daily-task code, and game behaviour should not change.

In DTGlobal, dt_phases holds one phase per task. When loading, a slot with no PlayerPrefs key gets 0, and any slot other than 0 sets hasDT. Save_dt writes the value only when it is not 0. The reset path sets every slot back to 0 before drawing new tasks. Other classes test the same array against 2 and 3: mission_controller checks whether a task is in progress, and dtquan checks whether a reward is pending. Nothing connects these numbers to one another.

I'll give the phases named constants on DTGlobal (DT_CLOSE, DT_DOING, DT_REWARD) and use them here and in every caller. An enum would be cleaner, but dt_phases is an int array and is read from and written to PlayerPrefs.GetInt and SetInt, so int constants avoid casts and keep the stored values exactly the same. DT_CLOSE must equal 0, or saved games would read differently. The same cleanup is happening for page and course numbers elsewhere. Any remaining literal phase checks in other classes still need a look. A test should confirm that loading, saving and reset give the same dt_phases and hasDT results as before.